The search-and-replace option lists currently change with the project and target context. The left-border yarn-carrier preset disappears on single needle-selection machines, OTHER_MARK targets and UNIFORMATION projects get their own narrowed value ranges, and fashion-design projects in replace mode hide the magazine, technical, carrier, plating and multi-system colours. Users cannot predict which entries will be offered. The wanted outcome is one consistent set of presets, values and colours, whatever the machine's needle selection, the target's state kind or the project kind, so that search and replace behaves the same everywhere.

Today the preset loop makes one exception, for the preset whose YcBorderPos is YARN_CARRIER_LEFT_BORDER_POS_SELECTION. When the machine's NeedleSelection is SINGLE, that preset is kept only if the search target is a firmware module. Further down, the value list has a branch for the OTHER_MARK state kind and a branch for UNIFORMATION projects, and each admits only certain sub-ranges. The latter offers 2833 to 2976 inclusive. In replace mode for FASHION_DESIGN projects, the colour selection setup turns off ShowMagazineColor and the other non-yarn colour kinds. Each of these is a context-dependent filter, and together they are why the lists differ between targets.

I want each of these conditions to evaluate to false so that none of the special paths runs. The left-border preset then gets the same treatment as every other preset, which the surrounding comment describes as always being added. OTHER_MARK and UNIFORMATION targets skip their narrowed ranges and fall through to whatever general handling follows those branches; I still need to check exactly what that is. The fashion-design check is joined with !this.isSearchOption. Once its first operand is false, the whole condition is false, so replace mode keeps the colour kinds it used to hide. I am neutralising the conditions rather than deleting the branch bodies. That keeps the nesting and comments intact, and the filters stay easy to reinstate if product wants one of them back. The cost is a stretch of unreachable code and comments that now describe dead behaviour. I accept that for now.

The same filtering exists beyond this view model and has to go together with it. SearchOrReplaceOptionViewModel drops kinds for KwLayer replace options, removes NeedleOffset categories, and hides ND_scRepeatSizeHorizontal. The pattern-element options only subscribe to the element collection for Knit, Latch and CoefficientTable projects. SearchAndReplaceViewModel has a KnittingActions branch and a Treatment-specific attribute list. If I change only one place, the lists stay inconsistent.

Tests should pin down several cases. On a single needle-selection machine with a non-firmware target, the left-border preset must appear. In a fashion-design project in replace mode, the magazine, technical, carrier, plating and multi-system colours must all be visible. OTHER_MARK targets and UNIFORMATION projects must receive the same value list as an ordinary target. Search mode should be checked as well, so that nothing regresses where these filters never applied.